When the window is resized, the board under the traces, including the time line and its labels, stays blank until something else triggers its next update. The resize lays the board out anew at its new size, but none of its slots repaint their contents, so the user sees an empty strip. The resized board should be drawn at once, with the time line's labels visible straight after the resize.

In the update-flags enum, BarContent, ObjectStates and TextList each have a bit of their own: 1UL << 2, 1UL << 33 and 1UL << 48. A resize probably raises these three to ask for the bars' fillers, the objects' states and the text lists to be redrawn. The test comment says these were bits no slot drew, so the request reaches the board and nothing happens. The slots already react to DynamicRefresh, Internal and External; Slider, for example, is already an alias of Internal. The cleanest fix is to make BarContent equal DynamicRefresh, ObjectStates equal Internal and TextList equal External. Every existing sender then lands on bits the slots already handle. I prefer this to teaching each slot about three new bits, which would spread the same meaning across many draw paths. I need to confirm that DynamicRefresh and External are declared in this enum.

Aliasing has side effects. Enum ToString and serialization will print the older name for a shared value, and the XmlSerializer may reject or confuse duplicate values, so I mark the aliases [XmlIgnore] and note in a comment that Mono still prints Slider for ObjectStates. Any code that tests these flags separately, or relies on their old distinct values, needs a look. A test should resize the form while the trends view is active, then check that the time-line slot's area in bitmapAreaShadow contains dark pixels, meaning its labels were drawn.